The Android app no longer builds against the current shared core. Translation keys and their namespace have been reorganised, bottom navigation and layout ids were renamed, and a few view-model events and sort options changed names. The Android views still use the old names, so nothing compiles. The main screen, with its swipeable pager and bottom navigation, has to start again. The "rate this app" prompt shown from the main screen should use the current translations for its title and its three buttons, so users keep seeing properly localised text instead of a broken or missing prompt.

Today MainActivity binds its CustomViewPager through CheeseBind's BindView using Resource.Id.view_pager, and binds the bottom navigation beside it. InitAuditApp casts AndroidPlaystoreAudit.Instance and sets four strings on it: PromptTitle, ReviewAppStoreButtonText, RemindLaterButtonText and DontRemindButtonText. Each comes from ViewModel.GetTranslation with one of the LanguageKey.AuditPrompt… keys. It then calls Run(this). The file imports only the Core and Core.ViewModels namespaces for LanguageKey.

The shared model now probably defines LanguageKey under BabyNameGenerator.Model, and the audit keys have been replaced. The natural matches are DoYouLikeOurApp for the title, ReviewApp, RemindMeLater and DontRemindMe. The pager's layout id is now viewpager. I could keep the old key names as aliases in the enum, but the core is the single source of the key set. Aliases would leave two names for one translation and hide later drift. So I update the Android side to the current names and add the Model using. The Core usings stay, since the view model and other types still come from there.

The same rename runs through the other views, and they have to change together or the project still fails to build. The settings, favorites and generator fragments set toolbar titles through the new keys and select the action_* navigation ids. The settings fragment subscribes to RestartAppEvent. The favorites sort menu uses the renamed SortType members. The ranking chips use Boy and Girl. BaseFragment gains the Model using, a TAG name and a GetChip helper that wires Chip_CheckedChange. I still need to check that every bottom navigation menu item id and every layout id used with BindView exists under its new name. A stale id might only show up at runtime, probably as a null or failed binding when MainActivity starts, rather than as a build error.

A test should check that the first-run flow ends with MainActivity as the only activity on top. It should also check that the chosen country and the required version are stored. Beyond that, the main pages should be reachable through the pager: the ranking list fills with names, and the boy chip filters to boys. That covers the pager binding and the renamed translation keys together.